When the FS950 program sequence builds its loop word, the hold value field comes out wrong: 20.0 mA encodes as 2 and 4.0 mA as 0. So the device is given a meaningless hold current. The field should carry the hold value in tenths of a milliamp, rounded, so 20.0 mA gives 200 and 4.0 mA gives 40.

The method packs the channel into bits 0-1, the mode into bits 2-3 and the hold value from bit 4 up. Right now it divides loopHoldValue by ten and truncates through the ushort cast. That drops almost all resolution. 20.0 mA becomes 2, and anything under 10 mA, 4.0 included, becomes 0. The field is meant to hold tenths of a milliamp, so the scaling runs the wrong way. I multiply by 10 instead, and I use Math.Round rather than a bare cast, because a value like 12.3 held as a double can come out a hair below 123 and would truncate to 122. I also rewrite the comment so it states the new units and examples.

Once shifted left by 4, the hold field has 12 bits, so at most 4095 tenths fits. Typical loop currents sit far below that, but it is worth checking whether the caller limits loopHoldValue. Tests should confirm the field holds 200 for 20.0 mA and 40 for 4.0 mA, with the channel and mode bits unchanged. They should also check that a value such as 12.3 gives 123.